Binary encode in the demo behaves differently from the regular Encode button when no card arrives. The progress bar does not count up to the encode timeout, and it is not reset to zero afterwards. Its call also sends leftover bytes from whatever property was set last. Binary encode should match Encode: the bar counts up to the timeout, returns to zero, and the timeout error is reported.

The binary encode handler sets CommandID 131 and PropertyID 0, then builds InBuffer by appending four Chr(0) characters to whatever InBuffer already holds. InBufferLen of 4 is supposed to cap what gets sent. The existing comment in the other encode path says this outright: the buffer is extended, not replaced, so stale property bytes sit ahead of the zeros. That means the first four bytes sent are probably the old property data, not the zeros. I'll start both paths from tmpBuffer.ToString() and append the other three, so the buffer is exactly four zeros, and I'll replace the misleading comment. I'd rather fix this properly than keep relying on InBufferLen truncation.

For the progress bar, binary encode should do what Encode already does. Before the blocking IS380_MCPCall, set progressBar1.Maximum to axIS3801.EncodeTimeout. After the call returns, set progressBar1.Value back to 0, before the retVal error check, so the bar resets even when the call fails. The value ticks themselves probably come from the reader's EncodeWaiting event, so this handler doesn't need to touch them. The test should click btnEncode and then btnBinaryEncode without a card. It should check that the counted values are 1, 2, 1, 2, that the bar ends at 0, and that the timeout message "4 Timed out waiting for a card." appears once for each click.